The Azure copy code is hard to read and review. Several local names mislead. `TrimmedSource` holds an untrimmed source path in the upload code and a local destination path in the download code. `cfiParent` is really a subfolder. Two variables in the container rename loop are named `blob` and `Blob`. A private helper is called `ListObjects1`. Some values are computed and never used: one of them is a second full recursive file count that runs on every directory upload. The aim is to clean this up so the code says what it means, with the same listings, uploads, downloads, renames and block IDs as today.

Several names in this class no longer match what they hold, and I want to fix that without changing behaviour. The listing helper `ListObjects1` is private and is called from the two branches of the folder listing, one for a bucket root and one for a virtual directory. It adds directories and then blobs to the `ref` list it is given. In the directory branch its return value is ignored and `ret` is returned directly. I plan to rename it to say what it does, adding listed items to the result. Because it is private, only those two call sites should need updating, though I will search the project to confirm nothing else uses the old name.

The upload path has the most confusing code. `totalFilesCount` is set from `CloudWrap.GetNumOfFiles(source, true)` and never read. On the next line `m_nTotalFilesForTransfer` gets the same call again. Each directory upload therefore walks the source tree twice just to count files. I will drop the unused local and reword the comment that still says "Both counts". The upload still makes its own walk with EnumerateFiles, so one count is left before the loop. I should check that `GetNumOfFiles` only counts and has no side effects, which seems likely from its name. If so, removing the first call changes nothing except the time spent. Inside the loop, `TrimmedSource` is just an alias of `source`. The trimming happens in the `TrimEnd` call on the next line, so I will apply `TrimEnd` to `source` directly and drop the alias. `sourceDirName` stays the same.

In the download path, the other `TrimmedSource` is the full local path that a file or folder is written to. It is built from the destination path, `sourceDirName` and the trimmed relative name. Calling it `localPath` describes it correctly. The two variables live in different methods, so renaming one cannot clash with the other. The object named `cfiParent` is the cloud subfolder that gets passed to the recursive `downloadDirectory` call, so `subFolder` fits better.

The remaining changes are small. In folder creation, `DateTime date = DateTime.Today` is dead code in the branch that creates a container. Before deleting it I will check that nothing later in that block reads it. In the container rename loop, `tmp` becomes `item`. The copy target `Blob`, which differs from the source `blob` only by case, becomes `copy`. That makes the `StartCopy(blob.Uri)` call read clearly as copying from the old blob into the new container. In the block ID helper, `str_i` becomes `digits`. The loop bounds and indexing stay exactly as they are. Block IDs must all have the same length within one blob, so I will not touch that arithmetic.

For edge cases, the main risk in a rename-only change is that a name is missed or captured by another name. The download loop and the upload loop each keep their own scope, and `copy` does not hide anything visible in the rename block. The recursive `downloadDirectory` call still passes `false`, so only the top-level call reports completion. Keys, container names and local paths come out as before.

To test this, I would lock down the behaviour that matters. Uploading `C:\data` with `a\b.txt` should still produce the key `<dest>/data/a/b.txt`. `m_nTotalFilesForTransfer` should equal the number of files under the source. A container rename should copy every blob, keeping its virtual-directory prefix. Block IDs for several indexes should be unchanged and all the same length. Folder listings should still put directories before blobs.